Subscribing to one table's events by name does not work when the table name contains characters the publisher cleans out of the routing key, such as "Pit.2/A". The subscriber builds its binding from the raw name, so the binding never matches what the publisher sends. Subscribers for such a table get nothing, or the wrong traffic. Per-table subscriptions for card draws, start of shoe, new rounds, boot-up and liveness should receive exactly that table's events, whatever characters its name contains.

Today each Subscribe method puts tableName straight into the routing key, for example "casino.blackjack.{tableName}.newround". The existing comment says the name is not cleaned and must already match the cleaned form the publisher used. A name with a dot, such as "Pit.2/A", therefore becomes extra routing segments and stops matching the publisher's single cleaned segment. I could make callers pre-clean the name, but that pushes an internal detail onto every user. Instead I route every per-table key through a single TableSegment helper that cleans the name the same way the publisher does. It probably lives with or calls into the existing Helpers code, so publisher and subscriber cannot drift apart. The default "*" has to pass through unchanged, because it is the wildcard that means all tables. I update the comment too. The card draw, start of shoe, new round, boot-up and liveness bindings all need the change, and probably the remaining Subscribe methods as well.

The test should pin down two things. A subscription to "Pit.2/A" receives only that table's round, and a wildcard subscription on the same sdk still receives both tables, in order. I publish "Pit.3" first. If it were wrongly routed to the per-table queue, it would arrive there ahead of the real message and the exact-sequence assertion on own would catch it. I wait on both TaskCompletionSources with the existing Wait timeout, so a missed routing fails the test instead of hanging it.